Some user-management pages show another user's data to anyone who can reach them. An account without user-management rights, such as a 技术员, can open the user edit page and see the stored password in the form. It can also open the user details page and see company and balance. The public registration pages also seem to fill in a salesman when given `aID`, where only `oID` is meant to work. These pages should show this data only to accounts with user-management rights, or through the intended link.

Right now `showUserDetails` goes from the session check straight to `databind_userInfo(aID)` for any signed-in account. It never asks whether that account may manage users. I'll add an `op.CheckLimit(Session["aID"].ToString(), 5)` check before binding. On failure it will alert "您没有用户管理权限！", go back in the main frame, and end the response so nothing gets bound. This matches how other pages refuse, such as the "您没有资源查询权限！" message elsewhere, so I'm not adding a new mechanism. `InsertUser.aspx` also writes the password into a `value` attribute. It probably needs the same guard, but I still need to check how it handles permissions today. For `UserRg.aspx` and `userHelpRigister.aspx`, the salesman should come only from `oID`. I still need to look at why an `aID` parameter might fill the field.

The tests should cover each case. An admin still sees `value="pw1"` on the edit page, while a 技术员 signed in separately does not. On the details page the admin sees "某公司" and the 技术员 does not. On both registration pages, an anonymous browser requesting `?aID=<salesman>` gets no `value="<salesman>"`. The existing `oID` behaviour stays unchanged: unknown IDs still alert "非正常链接！请与业务员联系！". I'll use fresh `Browser` instances so the admin session cannot carry over into the checks.